When a freshly built cauldron is given two orders in a row, it skips the first and tries to start the second. Say the first is a Hearth Tonic whose ingredients are in stock, and the second is a Ward whose Sage is missing. The cauldron should start on the tonic, and the worker should carry its Mandrake over. Instead it goes for the Ward and stalls. A new machine should work its orders in the order the player gave them.

Two places advance a machine's next-order pointer when it equals the active one. The first is when the production panel adds an order, if NextOrderIndex equals ActiveOrderIndex and also equals the new order's index minus one. The second is the CycleProductionOrder system, when KeepIndexes is off. On a machine that has never run anything, both indexes probably start at zero. There is no active order yet, though. Adding the second order or cycling then bumps NextOrderIndex past the order that was never started. The second order becomes "next" and the first is skipped.

I think an active order serial number of zero means no order has been activated. So in both places I'll advance only when ActiveOrderSerialNumber is nonzero. I prefer this to adding a new "has started" flag or changing how the indexes are initialised: it uses state the status already carries, and machines already running orders keep the current behaviour. Both sites need the same guard, or the panel and the cycling system will disagree. I should still check that serial numbers are never handed out as zero, and that nothing resets ActiveOrderSerialNumber in a way that makes a running machine look fresh.

The test builds a new game and designs the tonic and the Ward, the Ward needing Sage. It stocks one Mandrake and one Toadstool and adds a worker. While paused it accepts both orders through the production panels, then unpauses and waits for the cauldron to reach Working. It asserts that ActiveOrderSerialNumber matches the serial number of the first ProductionOrder in the buffer. Finally it waits for the Mandrake to leave storage, which shows the tonic is really being made.